The King's barrage in level 11 behaves wrongly: its bullets start fast and then slow down, when they are meant to speed up the longer they fly. They also never close on their own after their lifetime. The barrage should accelerate and expire as designed.

In DanmakuBullet.Update the comment describes the speed as ln(t+1.25)/ln 2 divided by speed, equal to 1/speed at t 0.75. The code calls Mathf.Log(2, t+1.25f), and Mathf.Log takes the value first and the base second. So this computes ln 2 / ln(t+1.25). That value is largest at spawn and falls as t grows, so bullets decelerate. Swapping the arguments to Mathf.Log(t+1.25f, 2) matches the comment and gives a speed that rises with time. Separately, OnEnable is empty and nothing starts BeginClose, so deadTime has no effect. Starting the coroutine from OnEnable means pooled bullets restart the timer each time they are enabled.

The test enters level 11 and waits for the King. It then finds the first bullet under Danmaku(Clone) and records how far it travels in its first second and in its fifth. The fifth-second distance should exceed twice the first; the old formula fails this. The test also asserts the bullet is still active at five seconds, which depends on deadTime being longer than that. I still need to check deadTime.